The shared collection-naming helper has been moved out of the web project's Common namespace, and its options now have new names. The collection UI operations still import that namespace and pass the old option name, so they no longer build. Creating a collection and moving one into a folder with a clashing name must keep working as they do today. The proposed default name and the suggested replacement for a taken name should come out exactly as before.

Today AddCollection gathers the names already used at the selected collection's level. It then asks NewCollectionNameAlgoritm.GenerateNewName for a proposal based on Strings.IDS_ProposeCollectionName, passing defaultNameExtraNumeration: false. The move path does something similar. When IsNameUsed reports that the moved collection's name already exists among the target's children, it opens a NewDialogViewModel seeded with GenerateNewName(collectionVm.Name, …) using the same flag. Both dialogs attach the symbol, Windows-reserved-name and already-used rules. The file still imports FiberizerWeb.Common, which the helper no longer comes from, and the flag has been renamed.

The fix is to drop that import and pass the same false value under the new name, autoAdd. I keep it as a named argument rather than a bare positional false, because a lone boolean at the call site says nothing about what it controls. I should confirm that autoAdd: false really means what defaultNameExtraNumeration: false meant. My guess is that an unused base name is returned without an appended number, but if the sense were inverted, every proposed name would change.

Other callers move in step. The folder import now calls AddCollection with select: false instead of isNewFile: false. The move dialog's LoadCollections call takes extra arguments. Anything else still importing FiberizerWeb.Common probably needs the same cleanup. A test should pin down three things. GenerateNewName with no clashes returns the base proposal unchanged. With a clash it returns a distinct name. The move rename prompt appears only when IsNameUsed is true for the target's children.